This file carries using directives for namespaces it no longer uses: several Neo.ApplicationFramework ones, Neo.Core.Warnings, and the billing business-object namespace. They add noise and tie the file to assemblies it does not need. The file should import only what it actually uses, and it should still build and behave the same.

The file imports Neo.ApplicationFramework.Interfaces, Controls and Qualifiers, plus Neo.Core.Warnings and cyviRix.Prm.BusinessObject.Business.Billing. As far as I can tell, nothing in the file's code still uses types from those namespaces. The directives are probably left over from earlier code that has since moved or been deleted. Several other files in the same client UI project are getting the same trim, so this is part of a wider sweep rather than a one-off fix. I keep Neo.Core, Neo.Core.Qualifiers and the cyviRix framework and Prm namespaces, because the code still depends on them.

The risk is that a removed namespace still supplies an extension method or a type that only resolves through it. The same goes for a type name that would otherwise clash with one in a namespace I keep. I'll remove the directives in one batch and then rebuild. A clean compile with no new ambiguity errors is the real check. Behaviour can change only if a removed directive supplied an extension method that a call resolved to, since using directives only affect name resolution. No new test is needed, but the existing tests for this control should still pass.